The 正禾软件 shop exchange has no test covering export of provider passwords by modification date. Add one that checks only providers whose password changed after the last sync date are exported, so incremental sync to the shop cannot silently resend stale rows or miss updates.

The tests here create an exchange through ShopExchange.GetShopExchange, then call GetShopExchangeSyntax with the connection, a shop code, a table name, and ref arguments for last date, nd and pre. A Wusoft test already checks "what changed since the last date". There is no matching check for the Prinelix exchange, which is probably what "正禾软件" maps to, with the PROVIDER_PASS table. I take the generated SQL's date filter as the behaviour to pin. I use a throwaway TestDb with a minimal provider_pass table (provider, password, moditime) rather than the real schema, so the test depends only on the columns the query should need.

I insert two rows, one dated before the last date of 2024-01-02 03:04:05 and one after it. Running the returned SQL with GetString should give exactly P002. If the filter is wrong in either direction, the result will be P001 or fail. I use shop code "502276" and start nd at "0" and pre empty, the same way the neighbouring test does. Whether the SQL selects provider as its first column still needs a look.